The FileType enum members have been renamed: SpecProject becomes Document and WhiteboardProject becomes Whiteboard. Mail templates that word subjects and text by file type still refer to the old member names. They need to use the new ones, so that document and whiteboard emails keep their "documents"/"document" and "whiteboards"/"whiteboard" wording and the mailer still builds.

In this template, two switch expressions on FileType return a noun for the subject and body. The plural one gives "documents" for SpecProject and "whiteboards" for WhiteboardProject. The singular one gives "document" and "whiteboard". Every other type falls to the discard arm and gets an empty string. The comment on the plural one says the subject is meant to cope with that gap. Since the enum now names these members Document and Whiteboard, the old case labels no longer match. I only switch the labels and keep the output strings as they are, so the rendered text stays the same. I don't want to add arms for the other renamed types such as Prototype or Library. That would change which emails get a noun, and this is a rename, not a wording change.

The notification-title template needs the same kind of relabeling, and any other switch or comparison on the old names probably does too. It is worth searching the project for them. A test should render a notification for a Document and a Whiteboard shortcut and check that the noun appears. It should also check that a type such as Prototype still gives an empty noun.